Two problems in dissemination validation. First, when validation stops early because the dissemination folder has an error, its file list goes stale. Later steps and reports then see an out-of-date list. Second, the code decides whether an attachment directory already lies in the digital-signature image folder by a loose substring match. Any path that merely contains the configured folder name is treated as inside it. The check should be a true path-containment test instead.

In the validation loop, when `this.dissemFolderVO.HasError()` is true, the method returns at once. Earlier work in that pass may have changed what is in the dissemination folder, so the folder's file list can be stale at that point. Before returning, I'll call `this.GetDisseminationFolderFileList()` so the early-exit path leaves the list current. I'm probably mirroring what the normal path does later; that still needs a quick look. The bare if-return gets braces so both statements sit under the condition.

The attachment check lowercases both strings and tests `IndexOf(...) >= 0`. That accepts false positives. A sibling such as "DSImages2" contains "DSImages", and a fragment can appear anywhere in the path, not only at its start. I'll add a small static `IsUnderFolder` helper. It normalizes both paths with `Path.GetFullPath`, trims any trailing separator, appends exactly one separator, and checks a case-insensitive `StartsWith`. The appended separator stops prefix collisions between sibling folders. It also lets the base folder itself count as "under" itself, which the substring check also allowed.

One caveat: `GetFullPath` resolves relative inputs against the current directory. If `AttachmentDigitalSignatureFolder` is relative and `attFileDir` is absolute, or the other way round, the two may no longer match. I should check how these settings are configured.

Tests should cover:
- the exact folder, with and without a trailing separator
- a real subfolder
- a sibling folder that shares a prefix, which must not count
- a case-only difference in the path